With several TextBlocks using the auto-hyperlink behavior, only the last one that had AutoLink enabled is tracked. Editing the text of any other TextBlock, or setting its Link, updates the wrong TextBlock or nothing at all. Each TextBlock should get its own hyperlink on change.

The behavior keeps its state in the static fields _textBlock and _linkValue. These are set when AutoLink is turned on, so the last such TextBlock wins. When a Link value changes, the handler writes _linkValue and calls OnTextBlockTextChanged(null, null). That handler then rebuilds whatever _textBlock points to. The result is that a text change or link change on an earlier TextBlock lands on the wrong element, or pairs one block's text with another block's link.

I don't want to rewrite this around per-instance state, so I'll keep the statics. The fix is to re-point them at the element that fired. When the sender is a TextBlock, OnTextBlockTextChanged first sets _textBlock to it and reads _linkValue through GetLink. The Link-changed callback passes d as the sender, but only when GetAutoLink(d) is true. That way a block without AutoLink doesn't hijack the state. When AutoLink is off, the call falls back to null and the old behavior. The class summary needs updating to say the tracked block is now the last one that either got AutoLink or changed its Text.

A test should use two AutoLink TextBlocks. Changing the Text and the Link on the first one must update only the first. Changing the Link on a non-AutoLink block must leave the tracked one alone.